The text-style rendering code is hard to read and maintain. It calls the back-button action, reads the player's clan data, and draws an item's name and level requirement, but all through meaningless letter-string member names. A reader cannot tell what the stats panel's summary mode shows or what the item caption is built from without tracing each member elsewhere. I want these members to carry descriptive names, consistently across every file that uses them, with no change to behaviour. Clear names make the screens easier to review and reduce mistakes when touching this code.

In this class, two handlers check whether GameClient.CurrentScreen is GameClient.BOFIKOHFNJC and then call MFHOKOFHFMO on that screen. DrawStatsPanel, in summary mode, reads GameScreen.Player.ECDJFFENDMK, and when it is non-null it formats JPJBPPLHOHC for the first value and FBKFBKDCBHP for the second with FormatThousands. The item caption code builds its text from selectedPiece.BLLFLLFIBDL, and when showId is set it appends Strings.PPKNMAGNBAP, a dot and HMDCOPHMBDD. BLLFLLFIBDL is also passed to MeasureTextWidthWrap to get nameWidth. None of these names says what the value is. Even the doc comment on DrawStatsPanel has to refer to "ECDJFFENDMK", which tells a reader nothing.

The fix is a straight rename of the members whose role is clear from how they are used. MFHOKOFHFMO becomes PressBackButton, since it is the back action on that screen. ECDJFFENDMK becomes Clan. JPJBPPLHOHC and FBKFBKDCBHP become Cooldown and Rank, which are probably what the two summary values are, but I still need to check that against the clan type's definition. BLLFLLFIBDL becomes DisplayName. HMDCOPHMBDD becomes RequiredLevel, because it follows the level prefix string in the caption and is compared against the player's level elsewhere. I am not wrapping these in new accessors or adding comments beside the old names. A rename fixes the names everywhere at once, while an alias layer would leave two names for one thing.

I am deliberately leaving other unclear names alone for now: BOFIKOHFNJC, Strings.PPKNMAGNBAP, MAHHCAKAAIE and IHGAECCCCAP. I am not yet confident what they mean, and a wrong descriptive name would be worse than an opaque one. The doc comment on DrawStatsPanel gets updated to say the values come from Clan. It keeps the note that when Clan is null the values are skipped but the icons and separators are still drawn. That stays true because the null check and the DrawTop calls are untouched.

Because these are members of other types, the rename cannot be confined to this file. The clan type, the item type and the screen type have to be renamed at their declarations, and every caller has to follow. Another file's item tooltip also uses HMDCOPHMBDD when it builds the level line, so that use must follow the item member to exactly the same name. Other files are getting the same treatment in the same pass, for example EquipmentPanel's EquippedItems and GetValue and GameScreen's string labels. Any reflection, serialization or string-keyed lookup that refers to these members by name would break silently, so I still need to search for that.

Behaviour must not move. The order of draw calls stays as it is, and so do the coordinates: PositionX + 20, top + 2, and the boxWidth / 2 + iconShift centring. The null guard on Clan stays, as do the three caption branches. The showId branch still passes selectedPiece.Level as the colour, the MAHHCAKAAIE/Level == 9 branch still uses colour 7, and iconShift still becomes 8 when iconMode is 2.

For testing, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, a rendering check should pin down three things. First, summary mode with a null clan still draws icons but no numbers. Second, with a clan present it shows the same two formatted values as before. Third, the item caption with showId produces the name, the level prefix, a dot and the required level, exactly as it did, and the measured name width is unchanged.